The combat tests check too little about rival AI on track_3. With a three-lap goal, they only confirm that each rival scores something within a short window. The test should show that every rival finishes its three laps within four minutes. The stuck-rival check should also run without the other cars interfering.

Today the race on track_3 in mode 8 with goal 3 runs for 1800 frames. It then only asserts that every rival other than the player has points of at least 1. That is satisfied by early progress, so a rival that stalls halfway through, or never completes the laps, still passes. I want the assertion to match the stated intent: each rival completes the race. I am stretching the run to 14400 frames, which is four minutes at 60 frames per second, and requiring points of at least 12 for every non-player row. I still need to check that this threshold is what three completed laps award in this mode. A note above the block should state the four-minute expectation.

In the stuck-rival case that follows, the other cars keep driving and may collide with Car(1) while I teleport it through the trick waypoints. I am freezing everyone with HoldAll, probably the shared helper that the mode tests also use, and then turning canControl back on for Car(1) alone. That way only its AI steers, with maxspeed still zero. The rotation check toward waypoint 6 then tests the AI's turning and nothing else.